The basicSet methods that build a SET notification for a containment feature copy the incoming NotificationChain into a redundant local before using it. Some copies are typed as object and get cast back on every use. This makes a simple accumulate-and-return pattern hard to read. The methods should work directly on the msgs parameter, and their behaviour should stay exactly the same.

In the SQL index schema setter, the method copies msgs into temp_msgs, which is declared as object. It casts temp_msgs to NotificationChain for the null check and for add, and at the end it returns it through an "as" cast. The helpers for inline type, sql object, value filter, template object, descriptions, attribute, UI areas and temporal join properties do the same thing with locals such as notificationChain, _msgs, msgs_, localMsgs or chain. None of these locals adds any meaning, because msgs is a plain by-value parameter. Reassigning it inside the method is the usual way to grow the chain or start one.

So I drop the local and test, assign, add to and return msgs itself. The field still changes before the notification is built, so listeners see the new schema. When no chain is passed in, the notification becomes the returned chain, and the caller still has to dispatch it. The UI areas version keeps its IncompatibleClassChangeError guard, now applied to msgs. A test should check both paths: a null input returns the notification, and an existing chain gets it appended.